The library entry's matching step no longer builds. The routine that matches a library entry against the slice data, MatchFromLibrary2, now returns its results grouped in nested tuples instead of one flat list of eighteen values. The caller still unpacks them as a flat list, so the arity does not match. The entry should again receive every fragment and precursor result, each in the same field as before.

Right now the entry calls sliceData.MatchFromLibrary2 with the best scan and IMS indices, the fragment and profile indices, the calculated masses and both recalibration objects. It unpacks the result in one flat deconstruction into eighteen properties, from FragMatchProfileInds through PrecursorIso. The abstract declaration now returns seven leading values: the profile indices, the ppm errors, three intensity arrays and the calibrated and uncalibrated fragment masses. After them comes a nested tuple that starts with int[], bool[], int, double, double, double, int. A C# tuple written that way has eight top-level elements, the last one a tuple. A flat eighteen-name pattern cannot bind to it. Flattening the return type again would undo the grouping that the data classes now use, so I match the nesting on this side instead.

The pattern keeps the same seven leading targets. It then opens a group for FragPeakLen, FragIso, PrecMatchProfileInd, PrecMassErrorPpm, CalibratedPrecMass, UncalibratedPrecMass and PrecursorPeakLen. Inside that group it opens a further one for PrecIntensity, ApexPrecIntensity, SumPrecIntensity and PrecursorIso. The target order stays unchanged, which matters because several neighbours share a type, for example the three float arrays and the double precursor fields. A swap there would still compile. I still need to check the concrete overrides of MatchFromLibrary2 and any other callers so they follow the same nesting. A test should run a known match and assert each property, the tail precursor values especially, against expected values.